The close-and-carry-forward screen has two failures. If no date is selected, the year check before carry-forward crashes instead of continuing. The income-statement upload step after closing also never runs, because its business logic cannot be loaded as currently named. Carry-forward should tolerate a missing date, and the upload should actually execute.

Before carry-forward, the code reads dateControl.CurrentDate[0].Year and blocks anything before 2007 with the notice that the accounting standard changed that year. When CurrentDate is null, that dereference throws. The fix is to check CurrentDate for null first, so the pre-2007 block applies only when a date exists. I am keeping the guard narrow rather than returning early, since without a date there is no year to judge. Later code may still depend on that date, and I need to look at it. I am not adding a separate check for an empty array.

In the upload branch, ExcuteLogic receives "BP.Upload_FTAM_FSDATACLO" as the type name. That is probably only the namespace, so the lookup fails. The surrounding empty catch hides the failure, which is why the upload silently does nothing. The type is probably BP.Upload_FTAM_FSDATACLO.BusinessProcedure, and that still needs confirming in the assembly. A test should cover two things. A null CurrentDate should carry forward without an exception. The IS upload should actually invoke the procedure with dtBS.